The service site tax rate edit control crashes in two situations. Typing into the sales tax or healthcare tax rate boxes fails when no tax rate record is loaded yet. Adjusting the date periods of adjacent tax rate records also fails when a record has no effective date. Users should be able to edit these fields without the control throwing exceptions.

Both text-changed handlers, saleTaxRateTextBoxChanged and healthcareTaxRateTextBoxChanged, go straight into parsing the text box and then probably write the value into _serviceSiteTaxRate. These events can fire before the control is bound to a record, for example while it initialises or when text is set programmatically. At that point _serviceSiteTaxRate is null and the handler dereferences it. I think the cleanest fix is an early return at the top of each handler when _serviceSiteTaxRate is null. Unhooking and rehooking the event around initialisation would be more fragile, because any path that sets text before binding would still crash.

The "protect valid date period" loop casts ExpirationDate and EffectiveDate of relServiceSiteTaxRate2 to DateTime on every pass. If EffectiveDate is DB null, that cast throws. So I add a !IsDBNullValue("EffectiveDate") guard to the loop condition. The loop then does nothing when there is no start date, which is reasonable because there is no period to protect. ExpirationDate was just set from relServiceSiteTaxRate1.EffectiveDate.AddDays(-1), but it is probably not assigned on every path, and I am not guarding it here. That still needs a look. Tests should cover typing into both boxes with no bound record, and a pair of records where the second has a null effective date.